When a player loses a duel while defending, the lose result dialog shows the wrong duel-point loss, because the amount is worked out from attacker and defender points no matter which side the player was on. The loss shown should reflect the local player versus the rival, matching the win dialog.

Right now UIDialogDuelResultLose calls PVPFomula.GetPVPDuelPointReward with _info.attackerDuelPoint and _info.defenderDuelPoint in that fixed order, with false to select the loss amount. The formula appears to expect the local player's points first and the rival's second. So the result is only right when the local player attacked. As defender, the two inputs are swapped and the player sees a loss figure computed as if they were the rival. The dialog already works out per-side duel points earlier in the method, as otherDuelPoint and duelPoint, so I will pass those instead of the raw attacker and defender fields. I still need to confirm which of the two holds the local player's value, because the names are unclear. I will rewrite the comment to state the local-then-rival order.

UIDialogDuelResult has the same fixed attacker-then-defender call for the win amount, with true. I am changing it the same way so the two dialogs stay consistent. The selection of otherDuelPoint and duelPoint must be right for both sides. A test should check, for one fixed pair of point values, that the loss shown as attacker and as defender each match the formula called with that player's own points first. It should check the same for the win amount.